The interface connection tests open pseudo-terminals, connections and simulator processes, but their cleanup does not appear to run after each test. Connections and stubs may linger and leak between tests. Each test's connections and simulators should be reliably torn down when that test finishes.

Right now InterfaceConnectionTests implements IAsyncDisposable, and its ValueTask DisposeAsync disposes every entry in _connections and then every simulator in _simulators. That cleanup only happens if the test runner calls it. The xUnit version this project uses probably does not call IAsyncDisposable on test classes, so the loops may never run and each test leaves its pseudo-terminal and stub behind. The lifecycle hook xUnit does honour for per-test async setup and teardown is IAsyncLifetime.

I'll have the class implement IAsyncLifetime instead. That interface also requires InitializeAsync, and there is nothing to set up, so it returns a completed task. DisposeAsync has to change from ValueTask to Task to match the interface. Its body, the dispose order (connections before simulators), and the _trace list all stay as they are. I could add a synchronous IDisposable, but the connections need async disposal, so that would mean blocking. No other file needs to change for this.